When the building popup is closed, its buy and sell boxes stay active and keep responding, for example to store or inventory changes, even though the panel is hidden. A closed popup's boxes should be inactive until the popup is opened again.

Right now ClosePopup only sets the Animator's "Open" bool to false and tells EventsManager to hide the popup. The Animator hides the panel visually, but the genericBuy and genericSell GameObjects stay active. Their boxes, such as a load button, stay enabled and probably keep reacting to whatever they are subscribed to. I want ClosePopup to deactivate both. Doing it on the GameObjects, not per box, means every child stops at once. Then the opening path has to turn genericBuy back on before GeneratePopup runs. genericSell is already switched off right after it generates, so only the buy side needs re-enabling there.

One edge case: generating into an inactive object would leave its boxes unable to run, so the SetActive(true) has to come before GeneratePopup. The trade test should press load, then close the popup, and assert that the box is no longer isActiveAndEnabled.